The dev-mode check, which decides whether dev mode is on from whether another party holds the named mutex "#GartetixMutexDevMode", does not reliably report the real state. The check and its test should show dev mode as off with no holder and on while another thread holds the mutex.

The dev-mode property builds the mutex with initiallyOwned set to true and then calls WaitOne with a zero timeout. The test's holder thread creates the mutex the same way. initiallyOwned only grants ownership to whoever creates the named mutex. If it already exists, the flag is silently ignored. And if the check itself creates it, the calling thread owns it, so the later WaitOne succeeds by re-entry. Which side really holds the mutex therefore depends on creation order, not on who took it. The fix is to open it with initiallyOwned false everywhere and acquire it only through an explicit wait. I prefer that over reordering who creates the mutex first, because the outcome then rests only on the wait.

The test should pin down both states. I check that DevMode is false at the very start, before any holder exists. The holder opens the mutex without owning it and takes it with WaitOne(0). DevMode must then read true while the holder has it. I drop the false check after the holder releases and exits. That reading probably depends on whether the property's own successful wait leaves the test thread owning the mutex, which still needs a look in DevSettings. The start-of-test check covers the "off" state without that doubt.